Localized text lookups return the wrong language when text caching is on. Once one language's string for a text ID is cached, a request for another language gets that same string back. Each language should get its own text, with caching still enabled.

Today, when cacheText is set, the lookup checks cachedText under the key "k" + textID and reads whatever is stored there. On a miss, it fetches the value and stores it under that same key. The key has no language in it, so the first language to load a given ID fills the slot for every language afterward. An empty cached entry is treated as missing text, and that empty entry is shared across languages too. So a language that has no text can hide one that does, or the reverse.

The smallest fix is to put the language into the key in both places, the read and the Add, as "k" + textID + ":" + language. The two must use the same key, or entries will never be found. I'll use a separator so IDs and language values can't run together and collide. I'm keeping one shared dictionary rather than keeping a separate cache for each language. A test should load the same textID in two languages with caching on and expect two different strings. It should also check that an empty result in one language does not affect the other.